This file still compiles only against the nanoCAD host API, through the Teigha and HostMgd namespaces. The plugin needs to build and run on AutoCAD as well, so the file's CAD types should resolve against AutoCAD's managed API. Behaviour should stay the same.

The file pulls its database, runtime, application, geometry, editor and color types from the Teigha.* and HostMgd.* namespaces. That ties it to nanoCAD's managed wrappers. The same class names exist under Autodesk.AutoCAD.*, so I can switch the imports without touching the code that uses them. The sibling files in the project are getting the same import swap, which keeps these imports consistent across the assembly, though some siblings still import other Teigha, HostMgd and HostDbMgd namespaces.

The subtle part is Point3d. Once the file sees both Autodesk.AutoCAD.Geometry and its own project imports, an unqualified Point3d can probably become ambiguous. So I pin it with an alias on the Geometry import, the same pattern the other files use. I am not pulling in Point2d here; one other file aliases it, and this file needs a look to see whether it uses Point2d. What proves the change is a clean build against the AutoCAD assemblies with no ambiguous-name errors. After that, a quick smoke run of the commands this file backs should show the same behaviour as before.